In RigelTestMethodHelper, the step that saves a slice of the received bytes as a hex string into a variable is written with a needless scoped block and temporary start/end locals. Tidy it so the intent is easier to read, keeping the saved value and logging exactly as they are.

Right now the code declares strToSave, opens a bare block, computes start as varStartIndex and end as varStartIndex plus varSize, and assigns Convert.ToHexString of rx[start..end]. The block and the two locals exist only to feed the range. That adds noise without adding meaning, and it splits the declaration away from the assignment. I'll fold it into a single declaration that slices rx[varStartIndex..(varStartIndex + varSize)] directly. The parentheses keep the end expression unambiguous. The comment about each byte becoming two hex characters stays, since it explains the length of the saved string.

Behaviour must not change. It is the same exclusive end bound and the same hex encoding. Out-of-range slices still throw the same way. The logging of the value and the AddVariable call are untouched. Nothing else needs to change. A test should confirm that a known rx buffer with a given start and size saves the expected uppercase hex string, for example 4 bytes giving 8 characters.